In the catch blocks of this class, the private field that holds the inactivity timeout text is simply called `Message`. Next to `ex.GetType().FullName`, a reader easily takes it for the caught exception's own `Message` property, or for some general message, rather than the fixed "El tiempo de inactividad ha sido superado..." text. Please give the field a name that says what it holds, in the Spanish the surrounding comment already uses. The text callers receive in the `COMException` must stay exactly as it is today, so nothing that parses or shows it breaks.

Today the class declares a private String field, `Message`, under the comment "variables para el timeout separadas". It holds the inactivity notice, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many wrapper methods catch `TimeoutException`, and several also catch `CommunicationException`. Each of those handlers throws a new `COMException` built from `ex.GetType().FullName` followed by this field. Some handlers join the two directly and others put two spaces between them.

The trouble is only in reading the code. Inside a `catch (... ex)` block, a bare `Message` looks a lot like `ex.Message`. Someone scanning the handler could think the original exception text is being passed on, when really a fixed user-facing notice is appended. The name also says nothing about timeouts or inactivity, so its purpose is only clear if you scroll up to the declaration. The comment above the field is in Spanish, and the notice itself is Spanish. A Spanish descriptive name fits the nearby code better than a generic English one.

I'll rename the field to `MensajeInactividad` and update every use in the catch blocks. I considered a `const` or `static readonly` field instead, since the value never changes per instance. I'm not doing that here. The request is about clarity of the name, and changing the modifiers could touch other code I'd need to check first. I also considered inlining the literal at each throw site, but that would spread the same sentence across seventeen handlers, which is exactly what the separate field avoids. A plain rename is the smallest change that fixes the confusion.

The behaviour must stay byte-for-byte the same. The string value doesn't change. Each concatenation keeps its exact shape: the handlers that append with no separator still do, and those that insert `"  "` still do. I won't touch that inconsistency or the fact that `CommunicationException` gets the same inactivity text. Those are separate questions, and mixing them into a rename would make it harder to review. The field is private, so code outside the class can't refer to it by name. Still, I should search the project for any reflection or string-based lookup of "Message" on this type, just in case. I also need to make sure no use in this file is missed, including any handler beyond the ones I edit. The compiler will flag a leftover reference as an unknown identifier only if no other `Message` member is reachable in scope, so I'll search the file for the old name too.

Nothing else should need to change. The `Set_Appserver` comment and the rest of the class don't use this field. After the edit, a search for the old identifier in this class should find nothing except unrelated `ex.Message` uses, if there are any.

For tests, the useful thing to lock down is the exact text of the thrown `COMException`. Force a `TimeoutException` in one wrapper that uses the no-separator form and one that uses the two-space form. Then assert that the exception message equals the exception type's full name plus the inactivity sentence, with the right separator in each case. Do the same for a `CommunicationException` in a method that catches it. That keeps the rename from quietly changing what callers see.